This case-handoff code spells out System.Collections.Generic on every dictionary and list type. It also has a few sibling files that carry unused using directives and System-qualified names, so the parsing and version-6 upgrade logic is harder to read than it needs to be. I want these type names written in their short form, in step with the rest of the code, and the unused directives cleared out. Nothing about how cases are read, checked, upgraded or rejected may change. Every error message and validation rule must behave exactly as it does today.

Today the upgrade path, ReadRestart and Decode all write out the full System.Collections.Generic.IDictionary<string, object> on every cast, parameter and local. ReadRestart also builds its rows with a fully qualified System.Collections.Generic.List<RestartReview.Row>. The logic itself is dense: there is the five-key check on restartReview, the four-key check per row, the 50-row and 24-hour limits, and the mode-dependent id sets. In that kind of code the long namespaces push the conditions off the screen and make it hard to see what is actually being checked. The need is purely about readability. Nothing here is broken.

My plan is to write these as IDictionary<string, object> and List<RestartReview.Row>. I could add a type alias, or a small helper that casts and returns the dictionary. But an alias is one more name a reader has to look up. A helper would change the shape of lines such as the root["primary"] and root["startupEvidence"] casts that feed Core.DecodeSnapshotFields. The plain short names are the smallest change and match how generic types are written elsewhere. Before relying on them I still need to confirm that this file has a using for System.Collections.Generic. If it doesn't, I'll add one, because without it the short names won't compile.

Ambiguity is the one thing to watch. If the file also imports System.Collections, the non-generic IDictionary is a different type. Because I always write the generic arity with type arguments, the compiler will still pick the generic interface, so the casts and as-conversions resolve to the same type they do now. That means an as IDictionary<string, object> still yields null for a non-object JSON value. The raw == null and item == null checks in ReadRestart then keep throwing the same InvalidDataException, with the text telling the user to request a fresh export. Decode keeps mapping ArgumentException and InvalidOperationException to "The case JSON could not be read." None of the conditions, limits or messages are touched.

The same tidy-up runs through related files. One file drops the System.Web.Script.Serialization using. Another drops System.Management, System.Windows.Forms, System.Web.Script.Serialization, System.IO.Compression and System.Security.Cryptography. A third drops System.Drawing.Imaging, System.IO.Compression and System.Runtime.InteropServices. For each of these I have to make sure nothing in that file still uses a type from the namespace, such as JavaScriptSerializer, ManagementObject, ZipArchive, a hash class or a P/Invoke attribute. The Serializer() used in this file is probably declared somewhere that keeps its own import, but I'll check where it lives. The restart-check class also changes System.DateTimeOffset? to DateTimeOffset? for Previous and FirstBoot, which only works if that file has using System. I'll verify that before relying on it.

Because this is a refactor, the build is the main gate. The compiler will flag a missing using or an ambiguous name right away. Beyond that I expect no behaviour difference, so the existing tests should pass untouched.

For tests, I want coverage to pin down that behaviour stays the same. A version-6 case should round-trip: it is written with the restartReview block, then decoded with the same summary text. Decoding should still reject a restartReview with an extra or missing key, a row with an id outside the mode's allowed set, and a root that is not a JSON object. A range case should still come back with origin "imported". If those cases are already covered, a passing run after the rename is enough confirmation.